The config text parser breaks on some real-world inputs. Vector values are read with the machine's culture, so on a system that uses a comma as the decimal mark, "1.5" comes out wrong, while single floats read the same everywhere. Splitting a line with more than ten brace groups can mix up their contents. Two separate quoted fields on one line are treated as a single quoted block. Braces inside quotes are not restored correctly. Config files should parse the same on every machine and keep each braced or quoted field intact.

The vector parser takes the values from ParserValueList and calls float.TryParse with no culture. Its own comment admits this differs from ToFloat. On a machine whose culture uses a comma for decimals, a value written with a point either fails and becomes 0 or is read wrongly. I will pass CultureInfo.InvariantCulture with NumberStyles.Any to all three parses. I am probably matching ToFloat, but I should check its number styles, because NumberStyles.Any also accepts group separators. The rule that unparsable numbers become 0 stays as it is.

The split routine first tags each brace with "-Brace-N", using indexCount / 2 so both braces of a pair share an index. It then pulls out the span between the markers with a lookbehind and lookahead. The marker has nothing after the number, so the pattern for index 1 also matches the start of "-Brace-10", "-Brace-11" and so on. Once a line has more than ten pairs, the greedy span for a low index can run to a marker for a different pair. Ending the marker with a dash, as in "-Brace-N-", makes every index end in a unique way. That keeps the old guarantee that each index appears exactly twice, so the greedy match still stops at its own closing marker. The opening tag, the closing tag, the lookaround pattern, the reSub key and the Replace call that strips inner markers all have to use the same new form. Otherwise extraction and restoration will not line up.

The quote step uses a greedy ".*" pattern. It swallows everything from the first double quote to the last as one block, so two quoted fields, and the separators between them, collapse into one placeholder. It also adds an empty entry when there are no quotes at all. I will use a lazy pattern with a MatchEvaluator. It gives each quoted block its own numbered key, also ending in a dash so key 1 cannot match key 10, and it records only real matches. Restore keys are still used as regex patterns and hold only letters, digits and dashes, so the existing note about not needing escapes still holds.

Restore order matters too. Braces are replaced before quotes, so a quoted block may hold a brace key. Walking reSub forward restores the brace keys first, then the quote value, which leaves the brace key inside the quote text unexpanded. Walking it in reverse with Linq's Reverse restores the quotes first, then the braces inside them. This relies on reSub enumerating in insertion order. That is probably true for how it is built and never pruned, but I want to confirm its type before relying on it.

Edge cases to keep in mind: with an odd number of double quotes, the lazy pattern leaves the last quote unpaired in the text, where before it paired the first and last. As before, '.' does not cross line breaks. A separate default-value fix in the CSV line reader goes along with this work. It fixes int.TryParse leaving 0 instead of the default. I should also look for the same out-parameter pattern elsewhere.

Tests should cover these cases. A vector string with decimal points must parse correctly under a comma-decimal culture. A line with more than ten brace pairs must split back into the right fields. Two quoted fields separated by the separator must stay two fields, each intact. A quoted block that contains braces must come back exactly as written. A line with no quotes must split the same as before.